Location rows in the location settings view can't be edited: there is no way to open an existing location for editing. The archive buttons also stop working once locations are identified by a Guid uid rather than an integer. Rows should support editing, and archiving should keep working after the id change.

Right now the view only handles Save and the archive/unarchive buttons. ArchiveAsync pattern-matches the sender as a Button whose Tag is an int. Locations are now keyed by a Guid uid, so each row's Tag holds a Guid. That means the int match fails and the click is silently dropped. I'm switching the pattern to Guid there. Its comment still says a non-integer Tag is ignored, and that probably needs rewording to match.

For editing, I'm following the existing per-row convention: the Edit button carries the uid in Tag. I'm adding a plain click handler that calls BeginEdit(id) on LocationSettingsViewModel when the sender and DataContext match and otherwise does nothing. It's synchronous because starting an edit just sets state; only saving and archiving need to wait. The XAML still needs a look to make sure the Edit button binds Tag to the uid and wires Click. A test should check that a Guid-tagged Edit click reaches BeginEdit with that id, and that archive clicks with a Guid Tag call ArchiveAsync.